The item plugin registers two custom items, but the fields that hold their definitions have generic, numbered names. One is the Cloak Kit, which can cloak the attacker on a kill. The other is the corrupt antidote, which the victim rolls against when it takes damage. Someone reading the damage and death handlers cannot tell which item a given count lookup refers to without scrolling back to the definitions. That makes it easy to wire the wrong item into the wrong roll as more items are added. The fields should carry names that say which item they hold. Behaviour must stay exactly the same.

The plugin keeps two ItemDef fields. `myItemDef` is private static and holds the EXAMPLE_CLOAKONKILL item. `myItemDef2` is a public instance field and holds the POISON item. `Awake` builds each definition and wraps each in a `CustomItem` with a shared empty `ItemDisplayRuleDict`. It passes both to `ItemAPI.Add` and hooks the global death event. The death handler reads the attacker's count of `myItemDef.itemIndex` and makes a flat 15% roll. A second handler reads the victim's count of `myItemDef2.itemIndex` and rolls 17.25 plus 2.75 per stack. Nothing is broken. The trouble is readability: "2" says nothing about the item, and the count lookups sit far from where the definitions are built.

I am renaming `myItemDef` to `cloakKitDef` and `myItemDef2` to `corruptAntidoteDef`. The names follow the prefab and icon paths ("PickupCloakKit", "PrototypeCloakKit") and the item's in-game identity. I am not renaming the tokens or the internal `name` strings such as "EXAMPLE_CLOAKONKILL_NAME" and "POISON_NAME". Language lookups and any saved data probably key off those strings, so changing them is a riskier, separate concern. This change stays purely at the C# identifier level.

I am also leaving modifiers alone. The first field stays private static, and the second stays a public instance field even though the mismatch is odd. `corruptAntidoteDef` remains public, so if anything outside the class reads it by its old name, that reference breaks. No other code file is touched. It is probably only used here, but I should search the project for `myItemDef2` before finishing. The local variables `customItem` and `customItem2` could use the same treatment, but they are short-lived and sit right next to their definitions, so I'm leaving them.

Every use has to move together: the two assignments in `Awake`, the two `CustomItem` constructor calls, and the two `GetItemCount` lookups in the handlers. If I miss one, the build simply fails, so the compiler catches that. There is no logic change, so a test only needs to confirm the same outcomes as before. The cloak roll should still depend on the attacker holding the cloak item, and the victim roll should still use the antidote item's stack count, with one stack giving 20%. A quick in-game check that both items register and drop is also enough.